In the Modbus ControllerTime register handler, the local variables carry unclear names: MySpan and nTotal. A reader cannot tell that they hold the elapsed time since 1 January 2000 and that value in whole seconds. Rename them so the code reads clearly. The byte output must not change.

When regAddress equals Registers.ControllerTime, the handler subtracts 1 January 2000 from DateTime.Now. It casts TotalSeconds to a uint and packs it into a four-byte array. The order is unusual: the low word goes first, then the high word, and inside each word the high byte comes before the low byte. That word-swapped layout is what clients probably depend on, so I am only renaming. The span becomes sinceY2K and the count becomes seconds. I am leaving every shift amount and array index alone, and retMessage is still set to Success.

I considered pulling the packing into a helper. Without checking whether other registers use the same swapped order, that would widen the change, so I am keeping it local. Both names are scoped to this block, so nothing else needs updating. A test should pin the exact four bytes for a known number of seconds. Because DateTime.Now is read directly, such a test probably needs the clock made injectable.